After "Back up all" finishes, the status line sometimes ends up showing a leftover per-device progress message instead of the run summary (for example "2 device(s): 0 changed, 0 failed."). A mail-alert problem reported at the end can get overwritten in the same way. When a run ends, the last status the user sees should be its outcome. The window test should also prove this with more than one device.

In MainForm, the run's progress lines reach the status label through BeginInvoke. At the end of the run, though, the summary line is applied straight away with SetStatus. Any progress messages still waiting in the queue are then handled after it and overwrite it, so the user is left with stale progress text. The mailProblem status has the same flaw. I could flush or cancel the pending progress updates, but that needs extra bookkeeping. The simpler fix is to queue the summary, and then the mail problem, with BeginInvoke as well. Messages are handled in order, so these two land last, and the mail problem still comes after the summary.

The window test backs up only one device today, which makes the race hard to hit. I'll add a second fake Telnet switch, "sw2", and assert that the list has two rows, with the first still sw1. After the run ends I'll call Application.DoEvents to drain the queue, then assert that the _status label reads exactly "2 device(s): 0 changed, 0 failed."